The assistant chat's action buttons must still highlight the recommended action. The action type's flag for "this is the suggested button" now has a different name, so the message view no longer lines up with it. The recommended action should keep the highlighted style, and every other action should stay plain.

UpdateActions clears view.Buttons and rebuilds one Button per entry in item.Actions. It picks the "Primary" style when action.Primary is true and "Ghost" otherwise, and binds CardActionCommand with the action as the parameter. The ChatAction record now declares its flag as Default, documented as whether the button is the recommended one, next to Keep. So action.Primary no longer refers to anything and the view has to read action.Default. I keep the resource key "Primary" as it is. It names a style in the resources, not the record member, and renaming the style would ripple into the XAML for no gain. The comment about rebuilding so each button matches its label and flag needs the new name as well.

Anything else that builds ChatAction or reads the old member, such as the view model, probably needs the same update and should be checked. TryFindResource used with `as Style` already tolerates a missing key. A test should pin down three things: a Default action gets the Primary style, a non-Default action gets Ghost, and changing the Actions collection rebuilds the buttons with the current flags.